Running a second device operation on a worker thread can fail before it even starts. Each operation, such as reading the profile, reading LLS polynomials or FMS/LVCAN data, or listing paired Bluetooth devices, labels its thread. A thread that was already labelled by an earlier job refuses a new label and raises an error. That leaves the port looking busy, and later requests are turned away until restart. Repeated and back-to-back operations should keep working. Every command timeout should also be reported with one consistent reason. The event plumbing in this area should be readable enough to maintain.

Each job here follows the same opening. It returns early if it cannot take the port, sets _isBusy to true, assigns Thread.CurrentThread.Name a descriptive label, and only then enters the try whose finally clears _isBusy and releases the lock. A thread's Name can be assigned only once. If these jobs run on reused threads, which is probably the case, the second job to land on an already-named thread throws when it assigns the name. That happens after the lock is held and _isBusy is set but before the try begins, so the finally never runs. The port stays locked and reports busy, and every later request returns early.

I could move the naming inside the try, wrap it in its own catch, or drop it. Moving it into the try avoids the stuck lock, but the job still dies on an exception it has no reason to hit. Catching and ignoring the error works but is noisy. Dropping the names loses a useful debugging aid. The simplest correct option is to assign the name only when the thread does not already have one. The check is per thread, so no race is possible. One edge case: a reused thread keeps whatever label its first job gave it, so in a debugger a ReadLVCANData job may show up under an earlier job's name. I accept that, because a misleading label does far less harm than a wedged port. The same guard has to go everywhere this pattern appears. In this file that means the paired-BT, ActualProfile, WriteLLSPolynoms, ReadLLSPolynoms, ReadFMSData and ReadLVCANData jobs. It also covers ReadRecords, ReadIboxData, ReadProfile and SaveProfile in the sibling files.

Timeout reporting is inconsistent too. Here the timeout paths call OnTimeout() with no argument. Elsewhere one path passes TimeoutReason.EXCHANGE and another passes TimeoutReason.Unlock. Subscribers cannot tell these apart in any meaningful way, so every one of these timeouts should report TimeoutReason.CommandTimeout. That includes the periodic-info, I/O info and LLS scan sensor paths in this file. The accompanying comment about the unlock path needs to say the same thing. I should check whether the parameterless OnTimeout overload is still used anywhere after this. If it is not, it and any TimeoutReason members that nothing uses anymore can probably go, but I will confirm that before removing them.

The event backing delegates have unclear names such as co and cp. I will rename them after the events they serve: _deviceIOInfoReceived for DeveiceIOInfoReceived and _llsActiveAddressReceived for LLActiveAdressReceived. The sibling files get the same treatment: modemSetup, _dataValidated, _recordsInfoReceived, _recordsDataReceived, _fileTransmissionInfoReceived, _iboxMonitorDataReceived and _lvCanMonitorDataReceived. The fields are probably declared in another part of this partial class, so those declarations must be renamed too. The doc comments that name the delegate need updating as well. I will leave the public event names, misspellings included, untouched so subscribers do not break.

I will also remove the using directives that no longer resolve to anything used: Common.Mapping and Common.Configurator here, and their counterparts in the other files. In one sibling file, System.Windows.Forms is needed, and that is being handled there.

A test should run two operations in sequence on the same already-named thread. It should confirm that the second one completes, releases the port and leaves _isBusy false, and that the thread keeps its original name. Another test should force a command timeout and assert that the timeout event carries CommandTimeout. Subscribing to and unsubscribing from the renamed events should still add and remove handlers as before.